Plan coordinates for pillars, walls, internal walls, windows, furniture and polylines are rounded to one decimal place every time they are saved or loaded. Some plans need finer placement than that, and the extra precision is lost on each round trip. The coordinate precision should be one shared setting that can be adjusted in one place. Furniture height and weight values keep their current rounding.

Right now Pillar's ToString rounds _point.x and _point.y with Math.Round(..., 1), and Parse rounds the parsed tokens 1 and 2 the same way. The other plan elements repeat that hard-coded 1 on both their write and read paths. The precision is therefore literally duplicated in every serializer. Changing it means editing each call, and one missed spot would leave writer and reader disagreeing, which would silently move points on reload.

I'll replace the literal with a shared Decimals value at every coordinate rounding site, in both ToString and Parse, so the write side and read side always match. Furniture height and weight are dimensions, not plan coordinates, so they keep rounding to 1. Decimals itself has to be declared somewhere all these classes can reach, probably a common base or helper, and that still needs a look. A test should save and reparse a pillar with a coordinate that has more than one decimal. It should check that the point survives to exactly Decimals places and comes back identical on a second round trip.